The main form spells out the settings folder "C:\obmeno-pilot-data\OBMENO-PALManager" and the file name "Parameter.xml" as literal strings in four places: at construction, on load, in the exit button and on form closing. If one copy is edited and another is not, settings get read from one place and written to another, and a user's saved language and other parameters silently stop sticking. The settings location should be defined once for the application, and the main form should use that single definition everywhere it reads or writes its settings file.

Today the main form works with its settings file in four places. The constructor and FRM_Main_Load both make sure the folder "C:\obmeno-pilot-data\OBMENO-PALManager" exists, creating it if needed, and deserialize "Parameter.xml" from it into m_Parameter when the file is there. BTN_Ende_Click and FRM_Main_FormClosing both serialize m_Parameter back to the same combined path. Each site builds that path from its own copies of the two string literals, so the folder literal appears several times and the file name several times.

The trouble is the duplication, not the behaviour. Nothing currently ties the read paths to the write paths except that the strings happen to be typed identically. Any future move of the data folder, or a rename of the file, has to touch every copy, and missing one means the form loads defaults at startup while saving somewhere else, or the reverse. That kind of drift is hard to notice because the code does not fail; the saved parameters, including the language code that feeds Uebersetzung.Code, just seem to be forgotten.

I could add a private constant or a small path helper inside the form, but the project already has a Konstante class, and I want to use its ParameterVerzeichnis for the folder and ParameterDatei for the file name. Keeping the location in that shared class means any other code that needs the settings file can use the same definition instead of copying the form's private one. I keep the Path.Combine of folder and file name at each call site rather than adding a combined-path member, so the directory check and creation can still use the folder alone. I need to confirm that those two members hold exactly "C:\obmeno-pilot-data\OBMENO-PALManager" and "Parameter.xml"; if either differs even slightly, existing installations would stop finding their saved Parameter.xml and start over with the defaults of a new Parameter.

Otherwise the control flow stays as it is: the same existence check and creation of the folder, the same conditional deserialization, and the same serialization on exit and on closing. The exit button still saves and then calls Close, which reaches FormClosing and saves again to the same path, just as it does now. It is worth searching the rest of the project for other copies of the folder or file literal, since other forms probably have the same pattern and would drift away from the shared definition if left alone.

A test should pin down that the path the form reads from equals the path it writes to, and that it matches the location used so far, so a Parameter.xml saved by the current build is still loaded after this change. A round trip that changes Sprache, closes the form and reopens it should restore the same language.